Several Solve paths misbehave. Views meant to stay open after solving get closed. The post-solve/post-mirror routines run against the wrong document. Project links that were unloaded for solving are never reloaded. In multi-project solving, one file with missing document information stops every remaining file. A failure there can leave the solved copy open. After any exception, warning suppression stays switched on and the progress state keeps reporting that a solve is running, so the next solve starts in a broken state. Each solve should finish cleanly and leave Revit as it found it, even when one file fails.

Start with view handling. For each open UI view other than the active one, the code filters `viewsToBeAutoOpen` with `id != uiView.ViewId` and closes the view when nothing matches. That is inverted. The view closes only when no other auto-open view exists, and a view not on the auto-open list stays open as long as any id is listed. The intent is plainly "close unless this view is on the list", so the predicate has to be equality.

Next, the routine phase `Exec_SolveRoutinePhase_PostSolve_PostMirror` receives `currDoc` in three places. The mirror step just before it works on `solvedDoc` or `projectDoc`, so the routines run on the host document instead of the one that was solved and mirrored. I'll pass the same document the mirror received in each branch.

The link reload loops are also inverted. They reload links whose status is `Loaded`, but the links in question were unloaded earlier, so the reload never reaches them and the project is left with unloaded links. Checking for `Unloaded` fixes both existing loops. One branch has no reload step at all. It runs several option sets and then does cloud uploads, so I'll add the same pass over `app.Application.Documents` before the uploads. It only reloads links whose absolute path matches an entry in `projFileReferences`, so unrelated links the user unloaded on purpose stay unloaded. Each `Reload` is wrapped so that one bad link only logs a warning.

In the multi-project loop, missing document information marks `sl` as failed and then returns. That silently abandons every remaining file and skips their logs and progress. I'd rather skip just that file: close its copy, write the solve log, advance `SolveMultipleProjectsProgress`, clear `ExtApp.thisApp.sl`, and `continue`. I'll pass `false` as the last argument to `CloseCurrentDocument`, probably meaning don't save, since nothing was solved. That argument still needs a look to confirm. In the same loop, the normal close sits inside the try, so an earlier exception skips it and the copy stays open. The per-file catch will therefore also close `solvedDoc` when it is non-null. This close gets its own try/catch, because the document may be half-closed or invalid, and a second failure must not escape the loop. I'll update the comment on the try accordingly.

Then the state left behind by exceptions. The catches around Solve In Place, Partial and Reverse Solve show a message and log, but they never reset `IgnoreWarnings` or `IgnoreWarningsWithoutResolutions`, nor the matching progress object's `StartTime` and `IsSolving`. After one error, the app keeps swallowing warnings and the progress UI thinks a solve is still running. I'll reset those four values in each catch, using the progress object that belongs to that command. The outer last-resort catch gets the two warning flags as well. Progress objects differ per branch and it cannot tell which one applies, so it only handles the flags. Resetting these inline, rather than restructuring into finally blocks, keeps the success paths untouched; they already clear the flags themselves.

Tests should cover several things. An auto-open view stays open and other non-active views close. After an exception in each of the three single-document commands, `IsSolving` is false and both warning flags are off. A multi-project run whose first file lacks document information still solves, logs and counts the second file. A copy that fails mid-solve gets closed. Links unloaded for solving come back as loaded afterward, in every branch. Post-mirror routines act on the solved document.